The ActiveX wrapper classes in the AxDNSTools namespace are full of redundant noise. There are identity casts, temporaries named like _temp0 or temp0, and locals that are assigned and then returned. All of this makes the thin forwarding code harder to read and review than it needs to be. I want these wrappers tidied into plain, readable C#. Every property, method and overload must behave exactly as it does today.

The MicState setter casts value to DNSTools.DgnMicStateConstants before assigning it to ocx.MicState. The comment beside it already notes that this is an identity cast, so I can drop both the cast and the comment. get_Option declares returned_value, assigns it from ocx.get_Option(option), and returns it recast to object, which adds nothing. It can return the call directly. The existing comment about the variant's runtime type still holds, so I leave it. The one-argument Register overload builds _temp0, casts Missing.Value to object, and casts GetMethod's result to MethodInfo, which it already is. I'll rename the array to args and drop both casts. The same cleanup belongs in the voice command and voice text wrappers: temp0 becomes args, and MenuCreate and CheckScript return their calls directly.

The one thing I must not touch is the reflection path itself. The flags argument has to go as Missing.Value through MethodInfo.Invoke so that the control treats it as omitted rather than as null or a default. Replacing that with a direct call with null would change what the control receives. Reflection also keeps the TargetInvocationException wrapping that callers of these overloads are expected to unwrap. A test should confirm that the one-argument overloads still pass Missing.Value, still wrap control errors in TargetInvocationException, and that MicState round-trips unchanged.